The generated data-access class reads its REAL columns (Status, Last_video_date, Creation_date, Video_needed) with a redundant cast: each value is wrapped as (float)Convert.ToSingle(...) even though Convert.ToSingle already returns a float. It works, but the extra cast is noise. It also looks like the kind of direct unboxing cast that the nearby comments warn against, which invites someone to "simplify" it the wrong way. Please clean up these reads in both the Fill path and the reader-based loading path. Behaviour must stay exactly the same, including accepting doubles from SQLite.

Today every float field in this class is assigned as (float)Convert.ToSingle(...). There are two places this happens. One is the Fill path, which indexes the row through _internalNameDictionary[Fields.X]. The other is the reader path, which indexes dr by literal column names such as "status", "last_video_date", "creation_date" and "video_needed". Convert.ToSingle already returns float, so the outer (float) is an identity conversion and does nothing at runtime.

The problem is readability, not behaviour. The comments next to Status in both paths explain that Convert.ToSingle is used so a boxed double is accepted, and the one in the Fill path adds that SQLite REAL columns usually come back as double and a direct unboxing cast would fail on them. Having a (float) sitting right in front of the call makes the line look like it is doing exactly what the comment warns against. A future reader could easily decide the Convert call is the redundant part and reduce the line to a bare (float)dr[...]. That would throw on boxed doubles.

So I keep Convert.ToSingle and drop only the leading cast. The other route would be to keep the cast and add yet another comment explaining it is harmless, but that piles explanation onto code that shouldn't exist. I'm not touching how Convert.ToSingle handles its argument, the null checks or the SetNull/UnsetNull calls, which are the surrounding context here. I'm also leaving the comments unchanged, since they stay accurate once the cast is gone.

There are no real edge cases, because the compiled conversion is the same with or without the cast. DBNull is still handled by the existing branches before conversion: IsDBNull checks in the reader path, and a null check in the Fill path whose exact condition I should confirm. I should also grep the rest of the class, and any sibling generated classes, for the same (float)Convert.ToSingle pattern so the style is consistent. If this file is emitted by a code generator, its template probably needs the same edit, or the cast will come back on the next regeneration. That still needs a look.

For tests, the value is in pinning down the behaviour the comments describe. Load a row whose REAL columns hold boxed doubles, through both Fill and the reader path. Assert that Status, Last_video_date, Creation_date and Video_needed come back as the expected float values. Also assert that DBNull columns still end up marked null. That guards against a later change turning these lines into plain unboxing casts.